When an animal takes its final hit and starts its death animation, it can still bite the player, so health keeps dropping from a creature that is already dead. The carnotaurus also needs to behave like the spinosaurus and stag: its charge should start only once, so a killed carnotaurus stays where it fell. The stag and wolf should also stay at their spawn points until they are provoked. A corpse should never hurt the player.

Today EachKindDiesAfterItsNumberOfHits only checks that an animal survives hits − 1 shots, plays its death clip after the last one, adds one to currentscore, and is gone after a 4-second wait. Nothing in it puts the animal near the player, so it cannot notice that a dying animal's attack keeps running. The fix itself belongs in the animal behaviour code, which I still need to look at. Most likely the bite or attack routine does not check whether the animal has died, or its coroutine is not stopped when the death clip starts.

I'll extend the theory and rename it EachKindDiesAfterItsNumberOfHitsAndBitesNoMore. It will place the animal at (0, 0, 3) next to the player and wait half a second. It then asserts gui_script.HEALTH is below 120, which proves biting actually happens. The spinosaurus has to be disabled unless it is the animal under test, or its own bites would muddy the health readings. After the killing shot I record HEALTH, wait one second, and assert it has not changed. I split the old 4-second wait into 1 + 3 so the check that the animal is removed keeps the same total delay.

The charge theory gains a carnotaurus case with 5 hits, so its charge must also start only once. In the stag-and-wolf scenario I'll first wait 2 seconds and assert the Stag is still at (35, 0, -20) and the Wolf at (-35, 0, -20). This pins down that neither moves before it is shot. I compare the vectors as strings to avoid float-equality noise.